Pressing Enter or Keypad Enter in the on-screen keyboard input seems to trigger the submit/login action more than once for a single key press. This can fire duplicate shop login attempts. One Enter press should act exactly once. A small tidy-up in the applied-fee suggestion code is also wanted: it should not look up the currency when it returns early.

The key handling reads the current GUI event and, when Backspace isn't released, checks only whether `curEvent.keyCode` is Return or KeypadEnter. Unity's GUI passes both a KeyDown and a KeyUp event carrying the same key code, and this code probably runs more than once per frame. So a single Enter press matches twice and the login submit branch runs twice. Checking `curEvent.type == EventType.KeyDown` together with the key code limits it to the press itself. I keep Backspace on `Input.GetKeyUp` as it is and only touch the Enter branch. Debouncing with a flag or timer would also work, but filtering by event type is simpler and matches what the event already tells us.

In the AppliedFee branch the currency is fetched from `BusinessData<Currency, CurrencyData>.All[VALS.CurCurrencyIndex]` even when `usePercent` makes us reset suggestions and return. I move the lookup below that early return. Behaviour stays the same, but the work is skipped. A test should send a KeyDown then a KeyUp for Return and check that the submit path runs exactly once.